The time-clock report shows wrong minute counts whenever a clock-in crosses an hour boundary. The late-arrival column only uses the minutes of the punch, so 09:05 shows 5 minutes late instead of 65. Lunch return after 13:00 has the same problem. The early lunch departure counted from 11:25 can even go negative: 12:10 shows -15 instead of 45. Each column should show the real number of minutes between the punch and its reference time, with whole hours included. Supervisors read these figures to judge lateness, so they need to be correct.

Right now each of the three blocks compares a nullable TimeSpan against a fixed reference: 08:00 for arrival, 13:00 for the lunch return, and 11:25 for the lunch departure. When the punch is later than the reference, the code reads `.Minutes` from the punch. That property is only the minute component of the clock time, not a duration, so the hour is lost. For arrival and lunch return this gives correct values only within the first hour past the reference. For the 11:25 case the code subtracts 25 from that component, so any punch in the next hour gives a wrong or negative result. The values go into `totalMinutoEntradaAtrasado`, `totalMinutoEntradaAlmocoAtrasado` and `totalMinutoSaidaAlmocoAdiantado` and then into the formatted "Minutos" strings.

The fix is to subtract the reference TimeSpan from the punch and take `TotalMinutes`, cast to int. Patching the 11:25 case with hour arithmetic would be the awkward version of the same idea. Subtracting durations handles every case the same way, and the existing `>` guard means the difference is always positive. A null punch still falls back to a zero TimeSpan, so it is never greater than the reference and never reaches `.Value`. The int cast truncates, so a punch at 08:00:30 gives 0 rather than rounding up. I accept that, because the old code also ignored seconds. The names `horarioSaidaAlmoco` (13:00, used for the return) and `horarioRetornoAlmoco` (11:25, used for the departure) look swapped. I'll leave them as they are and fix the comments so they describe the new counting. In the third block the local `minutos` is no longer used, so it should probably go.

Tests should cover:
- 08:20 → 20 and 09:05 → 65
- 13:10 → 10 and a return after 14:00 that spans the hour
- 11:40 → 15 and 12:10 → 45, never a negative number
- punches exactly at the reference time, and null punches, leave the text null